Adding query parameters to a URI gives broken results. If the URI has no query, the parameters are run together with no '?' or '&'. If it already has one, the existing query is repeated, and any fragment ends up in the middle. The result should be one correct query, with the fragment kept at the end.

Right now the builder starts with uri.Query. Each parameter gets a leading "&" only when uri.Query is non-empty, so a URI without a query gets its pairs glued straight onto the path with no '?' and no separators. The final string is uri.AbsoluteUri plus the builder. AbsoluteUri already holds the query and the fragment, so the old query appears twice and the fragment lands before the new parameters.

I'll choose the separator from the builder's own length. If it is empty, the first pair starts the query with "?". Otherwise, whether it holds the old query or earlier pairs, the pair gets "&". This assumes the builder is empty before uri.Query is appended, which I should confirm. I'll build the result from GetLeftPart(UriPartial.Path), then the builder, then uri.Fragment. That keeps scheme, authority and path, and puts the fragment back at the end.

Tests should cover:
- no existing query with one parameter and with several
- an existing query
- a URI with a fragment, with and without a query

A bare trailing "?" probably yields an empty Query and is worth checking too.